In the guild war screen, the battle log opens from the battle log button, but its close button does not dismiss it: the log label stays on screen. Players need a working close so the log can be put away and the war view is usable again.

The existing GuildTests flow checks that neither battleLogLabel nor CloseInfoBtn exists under UIRoot/GuildWar at first. It then clicks battleLogBtn and asserts that the label appears. It never checks that the log can be closed again, and clicking CloseInfoBtn today leaves battleLogLabel in place. The likely cause is that the close button's handler in the guild war UI code is missing or not wired to destroy the log panel. That code still needs a look. The fix belongs there, in destroying or removing the label and the close button together. Merely hiding them would also satisfy a GameObject.Find-based check, since GameObject.Find does not return inactive objects, but destroying is what matches how the panel starts out absent.

The test should click CloseInfoBtn right after opening the log and assert that battleLogLabel is null again. The flow then continues by clicking the enemy's cityBtn and fighting. This also pins down that closing the log does not block the rest of the war interaction.